The quiz answer cell is hard to read because of its short, vague names. The constructor's running answer number is called `k`, the field holding the square area for the result marker is `_area2`, and the round mask border in the answer icon helper is `m`. Anyone following how an answer cell picks its colour, text and tick or cross has to decode these names each time, and the doc comment has to explain what `k` means. I want descriptive names, with the doc comment matching them and no change in behaviour.

This class builds one quiz answer cell. The constructor takes the grid, the cell's ScreenArea, two ref strings, a ref int `k` and an edit-mode flag. It switches on `k` to pick one of the CellQuizAnswer brushes, and any value other than 1, 2 or 3 falls through to the fourth. It then uses `k` to look up the answer image and text through GridQuiz. In edit mode, or after a wrong answer, an empty answer shows `k` as its text over a mask. It sets `actionValue` to `k` as a string. In result mode it works out a small square area, kept in `_area2`, for the tick or cross. Finally it increments `k` so the caller's next cell gets the next number. In the answer icon helper, a Border named `m` is the black circle used as an opacity mask.

The problem is readability. `k` reads like a loop index, yet it is an answer number shared with the caller through `ref`. That is why the doc comment has to spell out its meaning. `_area2` says nothing about its purpose, which is the marker's placement. `m` hides that the border is the circular mask. The fix is to rename these three: `k` becomes `answerNumber`, `_area2` becomes `_iconArea` and `m` becomes `circle`. The doc comment is reworded to use the new parameter name while keeping its content, including the point that an exception skips the increment.

I considered going further, for example replacing the `ref int` with a returned value or moving the marker geometry into a helper. That would change the constructor's contract for whoever builds these cells, and this task is about names only. The helper's own parameter is also called `area2`. I will leave it as is, because only the fields and locals in the constructor and the mask variable are in scope. That leftover name is worth revisiting later.

Every use has to be renamed together, and the compiler will catch any I miss. For `k` that means the switch, GetAnswerImage, GetAnswer, the fallback text, `actionValue`, the comparisons with GetCorrectAnswer and GetMyAnswer, and the final increment. For `_area2` it means the copy, the X/Y/W/H adjustments and the three AnswerIcon calls. The arithmetic stays the same: the marker is offset by a tenth of the cell's width and height, and its width is a tenth of the cell's width with the height set to match. The AnswerIcon ratios of 3 and 2 also stay the same.

One edge case concerns the constructor. It is public, so renaming its parameter is source-compatible for positional callers. A caller that passes `k:` as a named argument would break, though. I still need to check the call sites, which probably pass it positionally along with `ref`. The field `_area2` is private, and so is the local `m`, so nothing outside depends on those names.

Behaviour should not change, so any test is about preserving it. For answer numbers 1 to 4, building a cell should still produce the same brush, the same `actionValue` string, and a counter one higher afterwards. In result mode the marker should still sit at a tenth of the cell in from the top-left, sized from the width alone: for a 300x200 cell that is offset (30,20) with a 30x30 base. The large tick or cross and the smaller tick on a wrong answer should still land on the same answers.